When a game mode (Expert/normal, Timed, Skulls/survival) or a map area (Desert, Arctic, Swamp, Forest, Moon, Candyland, the Wuk area) unlocks, nothing in the setup or area-select screens tells the player it is new. Players can easily overlook fresh content. Each newly unlocked mode and area should carry a "New!" label. The label should appear from the moment the item unlocks and stay until the player clicks that item or tries it from its unlock popup. After that it should not come back. Items that are still locked should show no label.

The scene builder already sets up the game setup panel and the area select screen. It wires each area button's UIButtonMessage to a "Set" + area function name. Some items already carry an UnlockWithProgression component that switches between their Lock and Unlocked art. Nothing yet tracks whether the player has noticed an unlocked item. The store is expected to hold paired flags named NAMEUnlocked and NAMEClicked, for example DesertUnlocked and DesertClicked. That still needs a check against the BooleanName enum for every name I plan to use, because Enum.Parse throws on a missing name. The existing UnlockedNewItem component is probably the piece that hides its removeOnClick objects once its flag is set and sets that flag on click. That also needs confirming.

I plan a small helper, NewMarker, that takes an item and its flag stem. If the item has no UnlockWithProgression, the helper adds one for the Unlocked flag. It reuses an existing Lock child or creates one, and creates an Unlocked child. It then adds UnlockedNewItem for the Clicked flag, with a "New" label under the unlocked art. Putting the label under the unlocked art ties it to the unlock without any extra condition. The modes Timed and Skulls are found by path, and Expert uses the existing expert object. For the areas, I match each button's functionName against a map to the flag stems, rather than relying on child names. The Moon area uses MoonArea and Candy uses Candyland, so names alone won't line up. I include inactive children so that hidden area buttons still get their markers.

A test should open the game and unlock Desert. It should then check that Timed shows New and Expert does not. Clicking Timed should clear its label while Skulls keeps one. After moving to area select, Desert should show New and Arctic should not. Clicking Desert should clear its label and set DesertClicked.